In the payments code, the two blocks that copy codes and descriptors from the primary and secondary slave objects each cast the object to IDescriptionsHolder into a local variable named p2. The name says nothing about what it holds, and reusing the same cryptic name in both blocks makes them harder to read and review. The local in both places should get a name that states what it is. Behaviour must not change: values are still copied, with nulls turned into empty strings, and the else branch still runs when the cast fails.

Right now the primary block casts `primary` with `as IDescriptionsHolder` into `p2`, and if that is non-null it copies BaseObjectDescriptor1, BaseObjectDescriptor2, BaseObjectCode1 and BaseObjectCode2 into the matching FirstSlaveObject properties, using `?? ""`. Otherwise it falls into an else branch that, going by the comment above it, clears those values so nothing from an earlier object stays behind. The block for `secondary` does the same for the SecondSlaveObject properties. Both work. The only issue is the name `p2`, which reads like a leftover numbered temporary and does not say that it is the object viewed as a description holder.

I'll rename it to `descriptionsHolder` in both places, since that matches the interface it is cast to. Each declaration sits in its own block, and the same name is already reused in both today, so reusing the new name should compile as before. Still, I'll check that no other local called `descriptionsHolder` is in scope in the enclosing method, to avoid a CS0136 clash. I'm leaving the `as` followed by a null check as it is. Switching to pattern matching would also work, but it depends on the project's language version, which I'd want to confirm first, and it changes the shape of the code beyond a rename.

Nothing else needs to change. The else branches, the null-to-empty handling and the property assignments all stay the same. Existing tests, if there are any, should still pass. One worth having sets a primary and a secondary that implement IDescriptionsHolder, with some null fields, and checks that the codes and descriptors come through with nulls as empty strings. A second case with objects that do not implement the interface would confirm the clearing path still runs.